The integration services no longer build. The logging-level enum on TraceLogManager now uses upper-case member names, but the callers that pass a level to Logingformat still use the old mixed-case names such as Error, Info, Information and Warning. Every caller needs to use the current names so the integration and export code compiles again and logs at the same levels as before.

In this file three catch blocks call _itts.Logingformat with TraceLogManager.LoggingLevelsEnum.Error. These are the failures while retrieving the absence export data and while calculating the result in days or hours. Each call then either rethrows or, in the first one, aborts a locally created transaction. The enum members have probably been renamed to ERROR, INFO and WARN, so these references stop resolving. The fix is a plain rename to LoggingLevelsEnum.ERROR. I keep the message text, the two false arguments and the surrounding transaction and rethrow logic exactly as they are.

Adding aliases in the enum is another way to keep the old names working, but it leaves two spellings for one level, so I update the callers instead. Elsewhere, both Info and Information map to INFO and Warning maps to WARN. The switch in the base Logingformat implementation needs its cases renamed too, so messages still route to the right _logUi method. Other files using the old names probably still need a search. A test can check that an error-level call still reaches _logUi.Error with the "Error:<...>" prefix.